A disallowed policy row that only sets authenticationAlgorithms, attestationTypes or tcDisplay is currently ignored by the client. An authenticator that matches such a row can still be offered for registration. Such rows should exclude matching authenticators, the same way rows with any other populated field already do.

In the client's policy filtering, a disallowed row only counts if at least one of a fixed set of fields is populated. The condition names aaid, vendorID, keyIDs, userVerification, keyProtection, matcherProtection, attachmentHint (twice), assertionSchemes, authenticatorVersion and exts. It leaves out authenticationAlgorithms, attestationTypes and tcDisplay, and the comment there even says so. A row with only algorithms set is therefore skipped. I plan to replace the duplicated attachmentHint check with tcDisplay and add null checks for the two list fields. That keeps the existing rule that an all-empty row removes nothing, so I don't have to restructure the per-field matching below. I still need to look at whether that matching actually compares these three fields.

In this test file I am extending the existing disallowed-policy test. Next to the matching and non-matching vendorID cases, I add a row disallowing authenticationAlgorithms { 1 } with the same aaid accept. That should now give NO_SUITABLE_AUTHENTICATOR. It probably relies on the test authenticator reporting algorithm 1.